The write-handling loop in the OPC write path uses a boolean named `m1` to decide whether a write has already been dealt with. It is set in dozens of places and read once at the top of each loop pass, but the name says nothing about its purpose. Readers have to rely on the comment above its declaration to follow the control flow. I want the flag to have a name that says what it means, and the comments that mention it updated to match. Behaviour must stay exactly the same, because OPC clients depend on which tag entries act on a write.

Right now the method declares `Boolean m1=false` and then walks `OPCInterface.listTags`. At the top of every pass it checks `if (m1 == true) return;`, so once a tag entry has acted on a write, or rejected it, no later entry with the same handle gets a turn. The flag is set to true in several situations: after each successful command dispatch (the reconnection and system-status settings, the `DSC_setCommand` variants, reset duress, panic alarm, timestamp, broadcast, keypad, temperature set point, baud rate and partition reset), after every "parameters no valid" log inside the nested switches, in the outer `default` branch that logs "COMMAND: no valid.", and in the catch block, which also sets `ResultCode = 0x80004005`. The partition and zone command cases take their value from `WriteCallback_PartitionCommand` and `WriteCallback_ZoneCommand` instead of setting it directly.

The only problem is readability. `m1` is opaque, and it controls whether the loop continues. Anyone changing a case has to know that forgetting the assignment changes which entries see the write. The declaration comment already explains the purpose in words, so the name should carry that meaning too. I'm choosing `writeHandled` because it reads correctly in every role the flag plays: a successful dispatch, a rejected one, and the exception path all count as "this write has been dealt with".

The code suggests a bigger refactor: drop the flag and `return` straight from each site, or break out of the loop. I'm not doing that. In the partition and zone cases, `OPC_TAG_Update` runs after the helper result is stored, so returning early there would skip the echo to clients. In the nested switches, `break` only leaves the inner switch, and the comment on the first panic-alarm branch depends on that to explain why the send is skipped. Moving to early returns would change which statements run in ways that are hard to check case by case. A pure rename keeps every path identical.

Every assignment, the one read, and the declaration all have to change together. The comments that name the flag also need updating: the note on the unrecognised-code `default`, which says the flag stays false so later entries are still examined, and the note on `CommandPartitionArm` about the helper's return value. Otherwise they would point at a name that no longer exists. I'll keep the type as `Boolean` and the comparison as `== true`, so nothing but the name changes. I also need to confirm there is no other local or field called `writeHandled` in this class that the new local would shadow or clash with.

The edge cases are the paths where the flag deliberately stays false. These are the unknown subsystem-command `default`, which writes back Unknown, and a false return from either write-callback helper. After the rename, both must still let the loop go on to later tag entries. The catch path must still both stop the loop and report E_FAIL.

A test should pin down that behaviour is unchanged. When two tag entries share a handle and the first one handles the command, only one command is sent. An invalid parameter on a panic-alarm or timestamp command logs the error, sends nothing, and stops the loop. An unrecognised subsystem code lets a later matching entry still act. When a partition or zone helper returns false, later entries are examined. An exception inside the loop leaves the result code at 0x80004005.